The delivery insert code spells a local variable "deliveryLenght", and it casts `pony.idPony` to int even though nothing needs the cast. Neither one changes behaviour, but both make this data-access code harder to read and search. I'd like the naming fixed and the redundant cast dropped, with the stored delivery record staying exactly the same.

The method starts `deliveryId`, `deliveryLenght` and `ponyId` as null. When `pony` is not null, it turns the courier's `durataConsegna` minutes into a time of day on the 1899-12-30 base date and takes `ponyId` from `pony.idPony` with an explicit `(int)` cast. That value then becomes `durataConsegna` on the new record. The misspelling only lives in the local variable, so renaming it to `deliveryLength` touches its declaration, the assignment and the use in the initializer, and nothing outside the method.

The `(int)` cast on `idPony` reads as redundant. Assigning to `int? ponyId` compiles without it if `idPony` is an `int` or an `int?`. If `idPony` is a wider numeric type such as `long` or `decimal`, the implicit conversion won't compile, so I need to check how the entity declares it before I drop the cast. I am leaving the cast on `durataConsegna` alone because `AddMinutes` takes a double and the truncation there may matter. Nothing here should change behaviour, so the existing insert tests should still pass. A test could also pin down that a 75-minute pony produces 01:15 on the base date.